The new pet screens (the pet cell, the pet chooser and the fusion and devour windows around them) need shared display and data helpers that the common utilities don't offer yet. Right now they can't colour a pet's name by its quality, pick the quality frame sprite or effect colour for a pet, or colour text from a numeric RGB value. They also can't read a game setting or rule factor with a fallback, or open a help entry by its id. We want these as shared helpers, so that every pet screen shows quality and help the same way and copes with missing data rows.

The shared utility class holds only small app-wide helpers, such as the point-buying request. Text colouring works through a createColorText overload that takes a hex string. Frame sprites come from GetIconQualityName, which takes an integer quality. The pet UI now being written calls these with a PetDto or a numeric colour. For example, PetTextureCell colours the pet's name with the pet's quality colour and then appends " Lv" and the grade coloured with 0xffffff. None of these entry points exist yet, so I'm adding them here rather than scattering the same lookups across each pet window.

For quality, I treat PetDto.level as the quality from 1 (white) to 5 (orange). I keep two parallel tables: the hex colours for NGUI text and the colour names used in effect names. One private method clamps the level into 1..table length, so a level of 0 or one above 5 still maps to a valid entry instead of throwing. The frame sprite goes through the existing GetIconQualityName with that same clamped value, so pet frames match other quality icons. The numeric colour overload just formats the uint with "x6". Values below 0x100000 get zero-padded correctly, but anything above 0xffffff produces more than six digits, so callers must pass plain RGB.

For data lookups, I add GetStaticConfigValue and getBaseFactor over the StaticConfig and GameFactor tables. Each returns the row's value, or a caller-supplied default when DataCache has no row, and getBaseFactor without a default falls back to 0. This is safer than having each caller dereference the lookup directly. ShowHelpWindow fetches a Help entry and opens the user-default confirm window with the title, the content lines joined by newlines, and a "确定" button. It relies on the Help row existing. I'm adding the pet dto namespace import for PetDto. Mathf also has to resolve in this file, which probably means checking the UnityEngine import is there.

A test should check that the quality helpers clamp at both ends (levels 0, 1, 5 and 6) and return matching colour, effect name and frame for each level. It should check that a missing config or factor id returns the default, and that 0xffffff and a small value like 0xff format as "ffffff" and "0000ff" inside NGUI's colour markup.